The Cancel button on this results control copies DecSearch's Cancel logic: remove the tab's control, re-add the list, reset the title. If the two copies drift apart, cancelling behaves differently depending on where it is pressed. Both Cancels should behave identically, with DecSearch as the single source.

Right now BCancel0Click removes control 0 from the selected tab of MF0.DecTabControl0. On tab 0 it adds MF0.DSelection0 back and sets the title to "Declarations". Otherwise it adds MF0.DSelection1 to tab 1 and sets "Templates". DecSearch's BCancel0_Click is meant to do the same, but it also calls BGWSearch0.CancelAsync first. Keeping two copies is the real problem. I will have this handler call DSearch0.BCancel0_Click(sender, e) and make that method internal so it can be reached from here.

Calling CancelAsync on a worker whose search has already finished should be harmless, since the designer sets WorkerSupportsCancellation. I should still check that the rest of DecSearch's handler assumes nothing that only holds mid-search. I also need to confirm DSearch0 is set whenever this control exists. A test should press Cancel on each tab and check the restored list, the tab title, and that no exception occurs.